The data box and the ruler reach the chart's state through short member names: the chart itself, its instrument, its history mode, its bar source, its data box and its price scale settings. The chart control does not expose these names, so that code cannot compile against it. The chart should expose them so the data box, the ruler and the price scales can work with it.

The chart control already holds all of this state under existing names: CurrentInstrument, ChartModel.hxy for the series kind, CurrentCashItem, ChartSession and PriceScaleSettings. Callers in the data box and ruler code, and whatever builds the price scales, use other names that are unclear: huk, hwd, hwi, hwf, fab and ekj. The file already bridges names this way, for example ActiveOverlay over SelectedOverlay and eld over Overlays. I follow the same pattern and add read-only expression-bodied properties that forward to the existing members. That is safer than renaming the real members, which many other callers probably use, and safer than copying state into new fields that could drift out of sync.

Each alias returns exactly what it forwards to. huk returns the control itself. hwi reads through ChartModel, so it fails in the same way the underlying access would if ChartModel is null. A test should check that each alias returns the same object or value as its target, including after the instrument or data box is changed.